The fishing spot built for the tests doesn't produce a working fish. The fish manager's swim path has no points. The fish's movers are attached bare, all enabled at once. The fish has no jump or shake behaviour. The shadow animation is never hooked up. So a spawned fish has nowhere to swim, and the fishing flow (approach, fight, jump, shake) can't run the way it does in the game. The test point needs a fully assembled fish on a real path, so fishing can be exercised end to end.

Today the host creates the FishManager under the fish bait factory point and adds a FishPath with no points set. The fish prefab is built with FishMover2, FishMover5 and FishMover7 passed straight into the GameObject constructor, alongside LookToFront. None of those movers goes through Wire, so their references are probably never filled. All three start enabled. FishShadowAnimeSprite is added but not wired either. The Fish component's "jump" and "shake" fields are never set, and no FishJump or FishShake component exists at all.

I'll give the path a small loop in the sea in front of the point: four corners at x of -2 and 2, y of -1 and -3, z of 0. That gives the swim mover something to follow. I'll build the prefab with only LookToFront in the constructor and add each mover by hand, so I can wire it the same way as the other parts, with the false flag. FishMover5 (approach to the float) and FishMover7 (fight) must start disabled, because they should only run once those phases begin. FishMover2, the idle swim, stays on. FishJump and FishShake get added and wired, and stored on Fish through Set, since those fields are probably private serialized ones. I'll also wire the shadow's anime sprite.

Order matters slightly: the movers should exist before Fish is added, in case Fish looks them up when it is set up. A test should pin down that a spawned fish moves along the path while the approach and fight movers are off. It should also check that these movers switch on as the catch progresses, and that a jump and a shake can play without errors from missing references.